When saving preferences to the server fails, the error 1001 is shown and the Preferences dialog hides. Under Mono, the window that opened the dialog stays disabled and ignores clicks, so the user is stuck. After the failure, the owner window must accept input again.

Right now the save path catches the exception, logs it, raises error 1001 and then calls Hide() directly. The other hiding path, which SetVisible(false, …) probably reaches, sets DialogResult = DialogResult.Cancel when Modal before calling Hide(). Under Mono a bare Hide on a modal dialog ends the modal loop but never re-enables the windows the dialog disabled. Setting a result closes the dialog properly, and that brings the owner back. So the error path should go through SetVisible(false, null) rather than duplicating the Modal check. That keeps a single place that knows how to close the dialog. I also need to reword the comment there so it states the real reason, which is re-enabling the disabled windows, not just ending the loop.

The test should open Preferences from the worklist and point the dialog's _authorSet at an unreachable URL. On the first showing it should answer 1001 with OK and invoke btnApply_Click. Afterwards it should assert that the preferences dialog is not visible and that the worklist is Enabled.